The upload/download code for cameras (UpDownLoadExe) still imports several namespaces it does not need: AcDataBase, AcDevMgr and the AcGCom group. As the surrounding code is reorganised, those imports should go. The file should build against only the namespaces it actually uses, without changing behaviour.

Right now UpDownLoadExe pulls in AcRecCamCtrl, AcFileIO and AcDocument. It also pulls in AcDataBase, AcDevMgr, AcGCom.AcDevMgr, AcGCom.AcCommon and AcGCom.AcDocument. The newer recorder and document code around it works with AcCommon, AcDocument and AcRecCamCtrl. So the AcGCom and device-manager imports are probably leftovers here. Some of them may be thinned out or gone in the same rework. Stale using directives are a risk. If a namespace disappears, the build breaks. If two imported namespaces hold the same type name, such as AcDocument and AcGCom.AcDocument, a reference can become ambiguous or bind to the wrong type.

I'll drop those five directives and keep the three the class depends on. I won't add aliases or fully qualified names. This is a partial class, so each of its other files has its own usings. Still, I need to check this file for any type that only resolved through a removed namespace. Nothing should change at runtime. The check is that the project builds cleanly and that the existing upload and download tests still pass.